There is no test that creates a multiple operation the way a user does, through its definition dialog, and then opens it again. The existing designer tests build designs directly, so a break in saving or reloading through the dialog would go unnoticed. I want one test that names a new multiple operation, defines its input data, adds two operations from the tree, opens each mapping and the output data, and confirms with OK. It should then reopen the operation from a copy, as the operations list does, and check that both steps come back and that Cancel with no changes asks nothing.

The tests in this class so far work on the operation designer itself. They add operations from the tree and read back what lands in `MultipleOperationDesignRoot`, for example the single `BatchDesign` with "ListCustomers" and "AddOrder". None of them goes through `DefineMultipleOperationController.Process`. That is the path that shows `DefineMultipleOperationForm`, opens the input, mapping and output dialogs, and writes the result back onto the `MultipleOperation`. Saving and loading through that path is what users depend on, and nothing checks it now.

I will script the whole session with the runtime test helpers already available: `RuntimeTestStore`, `UserScript`, `FormDriver` and `MessageBoxes`. I could keep going in the style of the existing tests and build designs directly. But that skips the form's tab loading, the double-click handling on the surface, the child dialogs, and the binding object the controller saves through, and those are exactly the parts I want covered. So the test sets up a SOAP configuration "Customers", creates an empty multiple operation on the project, and runs `Process` with each expected form answered in turn.

Two small private helpers keep the script readable. The first selects index 1 of the "MultiOptab" tab control, pumps events so the designer loads, and returns the "operationDesigner" control. I expect the designer to be ready only once that tab is shown, which is why it is not just looked up. The second double-clicks an item by sending `OnMouseDoubleClick` to the controller at the centre of the item's `Rectangle`, the same way a user opens its dialog. For the input data form I add two elements, "name" and "city", under the root node of the `DataStructure` tree, then press OK. After that the script adds "GetCustomer" and "AddCustomer" with the existing `AddFromTree`, opens and confirms each step's `MessageMappingDialog`, opens and confirms the output data form, and presses OK on the main form. This needs new usings for `System.Drawing`, the data structure, define-multiple-operation and message-mapping namespaces, and the test dialog and runtime helpers.

Message boxes need deliberate handling. During the save run they are answered Yes, so any confirmation along the way goes ahead. I assert that `Process` returns true and put `script.Seen` in the failure message, so that a form appearing out of order shows up in the output. I also assert that `script.Failure` is null, because an exception inside a handler would otherwise be hidden.

For the reload I follow the operations list: I build a binding object over the saved operation and run `Process` on its `Clone()`. The script records the names of the loaded steps and clicks Cancel. Boxes are answered No here, and I assert that none were shown at all, since cancelling an unchanged operation should not ask about discarding changes. `Process` should return false.

The test then pins the reloaded step names to "AddCustomer" then "GetCustomer", as returned by the existing `Steps` helper. That is the reverse of the order they were added in. I still need to check how `Steps` orders items, probably by sequence or by position on the surface, so that this order is what the reload really produces and not something the helper introduces.